The session module that manages per-window session cookies keeps its sessionState settings in a private field whose name carries a stray "p" prefix. No other field in the class uses that prefix, and neither does the rest of the project. The class header comment repeats the odd name. Please give the field a plain, descriptive name that matches its neighbours, such as the request flag and the HttpApplication reference, and bring the comment into line. Cookie names, expiry handling and sign-out behaviour must stay exactly as they are. This is a readability cleanup only.

The module keeps a private SessionStateSection field called pConfig. InitializeModule fills it once per instance from the "system.web/sessionState" section of the application's web configuration and returns early if it is already set. The cookie paths then read two things from it. CookieName is used to build either the plain cookie name or the JDSession-prefixed name, qs + "_" + CookieName. It is also the substring matched with Contains when the code scans request cookies for expired entries and when it expires all the site's control cookies. Timeout is added to DateTime.Now to produce the "time" subkey, both when a cookie is first written and when GetSessionID renews it.

Nothing is broken. The issue is the name. The other fields beside it, consultar and httpApp, have no type or scope prefix, so pConfig reads like a leftover from another naming scheme. It also leaks into the class summary comment, which says Initialize must load pConfig before the cookie methods run. I want the field called config. That says what it holds, matches its neighbours, and reads naturally at every use, for example config.CookieName and config.Timeout. I am doing the same kind of tidy-up elsewhere, such as turning the single-letter array v in ValidarSessaoUsuario into partes, so this fits one consistent sweep.

I considered a more specific name, such as sessionConfig or sessionStateSection. But the class only ever holds one configuration object, and every use reads a property that already makes the meaning plain. A longer name would just make the long ternary expressions that build cookie names harder to scan. I also thought about wrapping CookieName and Timeout in properties so the field is touched in only one place. That would change the shape of the class for no behavioural gain, and it goes beyond what a rename should do.

The edge cases are all about making sure the rename is purely mechanical. I need to check that no method in the class has a local variable or parameter named config. If one did, it would shadow the field, quietly change which object the cookie code reads, and still compile. The null check in InitializeModule has to keep testing the same field it assigns, or the section would be reloaded on every call. I should also check whether anything reaches the field by its string name through reflection. That is unlikely for a private field, but a quick search for "pConfig" across the project is cheap and would also catch stray comments.

Besides the field declaration and every reference in InitializeModule, the cookie-writing code, the expiry scan, GetSessionID and the removal code, the header comment has to be updated so it names the new field. The Portuguese inline comments and the example comments do not mention the field, so they stay as they are.

Existing tests, or a small new one, should confirm that behaviour is identical. With JDSession=abc and a configured cookie name S, the written cookie must still be abc_S, with path "/", HttpOnly, and "time" and "value" subkeys. Without JDSession, it must still be S. GetSessionID must still renew "time" to now plus the configured timeout and return the URL-decoded "value". When multiple sessions are off, a single plain cookie must hold the ID. Calling InitializeModule twice must load the section only once.